When the application runs with file storage, there is no database connection. Publishing a terminal whose parameters archive carries a sign key, with parameters signing turned on, then fails with a null reference instead of producing output. Publishing should work in file storage too. The key pair should come from the configured sign keys folder, and the archive should be signed just as it is with a database.

In this file, the two places that load the sign key pair both test `DBConnection.IsOpened` before anything else, once on `doc` when `loadKey` is set and once on `Document`. With file storage, `DBConnection` is null, so that first member access throws. The code never reaches the branch that probably reads the keys from disk. Other files have the same assumption: the publisher's key-presence and `.sig` lookups, and `SaveLogNodeHelper` in the publish library. All of them need the same treatment, or publishing fails a little further along.

I'm adding a plain `DBConnection != null` check at the front of each existing condition. A null connection then takes the same branch as a closed one. I considered substituting a dummy connection object, or gating everything on the `StoreFilesOnDisk` schema flag. But storage mode and that flag are separate settings, and the null check leaves the database path unchanged. The test should run with file storage and assert that the connection is null. It should place an RSA key pair in a temporary sign keys folder, enable `UseParametersSigning`, and publish. It should then check that the params zip holds CMSIGNPUBLIC, CMSIGNPUBLIC.sig and DIRPARAM.mnf, and that the manifest checksum for the archive is 128 characters, the signature. Finally it should restore both settings afterwards.